The two predictor fields on Form1 are named `z` and `zSequence`, which says nothing about what each one holds. Every caller has to work out which is the trained recognizer and which encodes the data file's sequence. The fields should have descriptive names, used consistently in all the code that touches them.

Form1 has two public Predictor fields. The comment on `z` says it is trained and recognises the recognition file. The comment on `zSequence` says it encodes the data file's sequence into windows. These fields are reached from many places: the prediction helpers check `f.z.x.isTrained()` and call the various `_Predict` methods, the sequence thread trains on `zSequence` and encodes its data using `f.z.y`'s max and min, and the tests assert on `f.z.x.isTrained()`. The one-letter names make that cross-use hard to follow. I am renaming them to `predictor` and `sequencePredictor` and keeping their comments, because the roles are already clear and only the names are opaque.

This is a pure rename. Because the fields are public, every reference has to change together, or the build breaks. That includes Form1's constructor and `setTrainingFile`, the train and menu handlers, the helper, the thread class, its doc comment, and this test. Behaviour must not change. The existing test should keep pinning it: three "Training fails!" lines and no training on the bad file, then `isTrained()` true and `linear0_exp1` equal to 1 after training on the real data file.